The status variable in USP_TCONCEPTOS_CONTABLES_UDPATE is called `aux`, which says nothing about its role and stands out against the project's prefixed naming. Give it a descriptive name so the method is easier to read, with its behaviour left exactly as it is.

Today USP_TCONCEPTOS_CONTABLES_UDPATE keeps a local int `aux` that starts at 0. It is set to 1 when the try block catches an exception (the message goes into SqlError) and also when SqlConexion(true) fails. The method returns `aux == 0`. The name `aux` hides the fact that this is the result flag. I'm renaming it to `iResult`, which marks it as an int and says what it holds, and I'm updating the explanatory comment in the catch block so it names the new variable.

I'm deliberately not turning it into a bool or reshaping the control flow, because this should be a pure rename with identical semantics. Every read and write of the variable has to change together: the declaration, the catch, the else branch and the return. Behaviour doesn't change, so existing tests only need to keep confirming true on success and false on a connection failure or an exception.